When one requester has salary-change requests for two different employees, clicking the second request's row in the list and saving it shows and saves the wrong request instead of the one clicked. The list row picked must load and save exactly that requester-and-employee pair, and the audit log should record additions as "Inclui" and edits as "Edita", not always "Exclui".

Today the load query in o77CadSolicAltSalariais takes every row of SOLIC_ALTERACAO_SALARIO. It filters only by sasSituacao, unless mSelSituacao is 3, and by the sasDataRequisicao range when both dates are valid. It orders by sasCodRequisitante and never uses pCodRequisitante or pCodRequisitado. So the record that BuscaSolicitacao ends up on is probably not the one the user clicked, and a save then changes the wrong request. I filter the query on sasCodRequisitante and sasCodRequisitado. Because this makes the WHERE clause always present, the situation and date conditions simply join with AND, and the IIf that picked between WHERE and AND is no longer needed. I pass the two codes as ? parameters through an ADODB.Command on mCnx rather than concatenating them. CR_Traduz rewrites the % and @ markers, so I still need to check that it leaves ? alone in CR_SQLGerado.

On the form, the grid-text parsing of the codes before BuscaSolicitacao goes. The audit text follows fInclusao. A typed salary resets NroNivel to 0. Picking a level in cbNiveis enables the toolbar. A test should create two requests from requester 990171 for 990172 and 990174, then edit the 990174 row and save. It should confirm that only that request changes and that the audit entries read Inclui, then Edita.